The caller-ID line parser works, but two of its local variable names make it hard to read. The variable that holds the chosen candidate number has an unclear name, and the one that holds the digits-only result is a cryptic abbreviation. I want descriptive names that fit the Turkish wording used elsewhere in the project. Parsing behaviour must not change at all.

The method upper-cases and trims the line and removes parentheses. It then fills a single candidate string in one of three ways. The first is the NMBR group. The second is the RxTr match, which is used only after AT, OK, RING, ERROR, DATE, TIME and NAME lines have already returned null. The last is the longest RxTok token, where a tie keeps the first one. After that it strips the non-digits into a second string and accepts that string only if it has 7 to 13 digits. The candidate's current name says nothing about what it holds. The digits variable is just "dg". I am renaming the first to secilen ("the chosen one") and the second to rakamlar ("digits"), so the names say what each variable holds.

This is a rename only. Every read and write of the two locals has to change together: each assignment in the three branches, the null check, the length comparison in the token loop, and the final range check and return. Nothing outside the method can see these locals, so no other code needs to change. The regexes, the order of the checks and the 7-to-13 bounds stay exactly as they are. Tests should confirm the behaviour still holds. "+90 212 555 12 34" should give "902125551234". A parenthesised number should still match. Status lines without NMBR should give null. Two equal-length tokens should still resolve to the first.